Several world behaviours are wrong and untested. When a checkpoint is triggered, its clock sprite's colour animation jumps instead of starting from the colour it shows. In the tutorial, once the camera passes the only loaded chunk, no new chunk follows. A chunk playlist should play its chunks in order from the first and then wrap. After double coins ends, collected coins still count toward the "coins while double coins is active" mission. Each of these should behave correctly and be covered by the world tests, so the fixes cannot quietly regress.

The colour animator starts each animation from `_renderer.color`, but the clock's visible colour is set through its material's `_Color`. So when a checkpoint is triggered, the animation starts from a colour the player never sees and the clock jumps. I'll read the start colour from the material and extend the checkpoint test. It takes the "Clock" renderer out of the pooled checkpoint. After 0.1 s it checks that the material's blue channel is still under 0.5, meaning the clock is still near its highlight. Then it runs out the rest of the half second and checks the time, score and event assertions, which stay as they were.

In the tutorial, the chunk manager retires a chunk that has gone out of view and then attaches the next one to the last entry of `_loadedChunks`. With a single chunk, that array is empty once the chunk is retired, so indexing its last element fails. Falling back to the retired chunk's own `RightMargin` keeps the level continuous without special-casing the tutorial. The new test starts with `Play(false)` and asserts there is exactly one chunk. It moves the camera 50 units past that chunk's right margin and steps once. It then asserts there is again exactly one chunk, whose left margin matches the old right margin to three decimals.

The playlist generator should hand out chunks from the first one, in order, and wrap at the end. The existing chunk-selection test already has `cp` and `picked`. I'll add a check that three calls on a two-chunk playlist return the first chunk, the second, then the first again. That pins both the starting point and the wrap. Whatever the generator does today, probably starting one step ahead or not wrapping, still needs a look.

The double-coins mission counter apparently keeps counting after the power-up ends. The likely cause is some state that is not cleared on expiry; the code that tracks it still needs a look. In the power-up test, once `GetCurrentActivePowerUp()` is null, I read the event count, collect a coin, and assert the count has not changed. Reading the count first, instead of assuming a fixed value, keeps the test independent of how many coins were counted earlier.